The system tests for the hedged quoter no longer build against the current order management API. They still use the old upper-case side values, Side.BUY and Side.SELL, which the API no longer provides; it now spells them Side.Buy and Side.Sell. The file also pulls in namespaces it doesn't need. The tests should compile and keep exercising the same buy and sell scenarios, so the hedged quoter stays covered in the system test run.

Today the hedged quoter tests set quoter_leg_side and aggres_leg_side with the upper-case Side.BUY and Side.SELL names, in both the buy test and test_hedged_quoter_sell. The sibling tests (the AI hedged quoter, iceberg quoter, flow exit orders, arrival AI) are being moved to the Pascal-cased Side.Buy and Side.Sell. The flow test also moves OrderStatus.OS_WORKING and OS_COMPLETED to Working and Completed. So the enum naming in the API has probably changed, and these names must follow. I could add aliases or keep the old names around, but the rest of the suite is moving to the new names directly. Matching it avoids a second naming convention.

This file also imports briribex.test.qa and briribex.CommonUtilities. The iceberg and flow files drop those imports, and I plan to remove them here as well. I still need to check that nothing in this file depends on them, especially helpers like getLastFilledPrice or prepare_algo_definition, which probably come from a base class and not from those namespaces. The change must leave behaviour alone. Only the enum spelling changes, and the sides stay the same: the buy test quotes Buy and hedges Sell, and the sell test quotes Sell and hedges Buy. Sizes, ranges and timeouts stay as they are. The real check is that the file compiles and both tests still pass against MifidLike.conf with the same expected child totals.